In CheckIncParserResult, the snapshots of the incrementally parsed tree and the fully reparsed tree are held in variables named node1, list1, node2 and list2. This makes it hard to tell which is which, and it hides the argument order passed to LiteComparer.Compare. The names should say what each snapshot is, and the method should behave exactly as it does now.

CheckIncParserResult first clones document.FileNode while the document still holds the result of incremental parsing. It then calls document.FullParse() and clones FileNode again. The two NodeLists go to LiteComparer.Compare, with the second (full parse) list passed first. Because the names are numbered, a reader has to trace the FullParse call to learn that list2 is the reference tree and list1 is the tree under test. That makes the reversed argument order easy to "fix" by mistake.

I'll rename the variables to incrementalTree/incrementalNodes and fullTree/fullNodes. I'll keep the statement order, the Clone calls and the argument order as they are, so Compare still gets the full-parse nodes first. Behaviour doesn't change. No new test is needed, but existing checks should still report the same mismatch text with changesInfo prefixed. Nothing outside this method refers to these locals, so no other code has to change.